When the memconv conversion finishes, the dialog re-enables its buttons directly from the thread that waited for the process, not from the window's thread. That is an illegal cross-thread access on a WinForms control. It should go through the UI thread, and a test should catch any regression.

After process.WaitForExit() returns, the converter sets trwaKonwersja to false. It then assigns Enabled = true to bUruchomKonwersje, bSciezka, bPchr and bPF on whatever thread ran the wait. That is probably a worker thread, because the method blocks. WinForms only reports this when CheckForIllegalCrossThreadCalls is on, so the bug can go unnoticed. The fix is to wrap the assignment in Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke so the buttons are enabled before the "Koniec konwersji" or exit-code text is appended, which keeps the order the old code had. dodajText probably marshals on its own already, but I still need to check that.

The existing test ExportToDatXmlRunsMemconvAndItsDaysAreRead already exercises this path. I turn on Control.CheckForIllegalCrossThreadCalls before opening the Okno, with a comment saying why. I turn it off again after Czekaj returns so other tests are not affected. Because the flag is static, this may conflict with other tests running in parallel. Without the fix, a cross-thread call would throw, the run would stop before "Koniec konwersji" is written, and the assertion would fail.